When a player enters an adda challenge, the challenge mode handler cannot say what that player's best score in the challenge is. Nor can it say which challenge evaluator is running the current run. Other parts of the game need both. The HUD and end-of-run screens must show the player's personal best, and the game-over path must send the run's final score to the adda server. Other code should be able to reach the running challenge handler and read these values.

Today the handler picks `_activeChallengeEvaluator` from the context's challenge type, initializes it and updates the HUD. It keeps nothing else about the player, and nothing outside the component can get at it. Adda entry now fills the context with the adda details and the player's participant id. That means the score the player brings into the run is available at start. The evaluators also now report the run's score as the challenge counts it. So the handler has all it needs. In Awake I store a static instance and expose it through an accessor. When the challenge starts, I look up the player with ChallengeLeader.Self and remember their CurrentChallengeScore. If the context has no details or the player isn't a participant, that value is 0.

For the personal best, I take the maximum of that stored value and the active evaluator's final score. If no evaluator is active, the run score counts as 0. I don't write the run back into the stored value, because the result comes from a live read and the score from the server should stay the baseline. I also expose the active evaluator so SubmitChallengeScore can read its final score. A test should cover three cases: a player with no prior score gets the run's score, a player whose prior score is above the run keeps the prior one, and a run that beats the prior score is reported once it is higher.